The type-check guards in CM_ACLComponentKey's Equals and CompareTo carry doubled, redundant object casts around the GetType() calls, which makes them hard to read. They should be written plainly while keeping the exact-same-type comparison behaviour unchanged.

In CM_ACLComponentKey, both Equals and CompareTo open with a guard. It checks that the argument is non-null and that its runtime type is the same as this instance's type. Each side of that comparison casts GetType() to object twice. The inner cast does nothing, since the outer cast already forces a reference comparison of the two Type objects. I only want to remove the redundant inner cast and keep one object cast per side. That keeps reference equality explicit and avoids the Type equality operator, so behaviour stays identical: exact type match only, subclasses still rejected, null still falls through to the else branch. I'm not changing it to "is" or "as" checks, because that would change how subclasses are treated.

The same pattern appears in CPseudoUserElement and CM_ACEKey, so I'm cleaning those up in the same pass, along with other needless casts there. In CM_ACLComponentKey, the bodies after the guard stay as they are. Tests should confirm that Equals and CompareTo give the same results for the same type, for a different type, and for null.